Diagnostic logging is inconsistent across the codebase. The same kind of informational message goes through different entry points in different places: a diagnostics-console logger here, a logger with a cryptic method name there, and WriteLine or HandleException elsewhere. This makes it hard to read, search, or filter what gets written to the VisualGDB Diagnostics Console, and it makes it easy to pick the wrong call. All informational and error diagnostics should go through one uniform logging surface with clear severity levels. What the user sees in the console should stay the same.

In the Linux profiling session, every diagnostic line goes through Diagnostics2.DiagnosticsConsole.Log. That covers the valgrind/converter status message, "Finished sending data to profiler report converter", the converter exit code, the command line used to start the converter, and each line of converter output in OnConverterOutput. Other parts of the project reach the same console through Diagnostics2.Logger.Log, Diagnostics2.Log5.e/m, or Diagnostics2.Log.WriteLine/HandleException. There is no single convention, and the names say nothing about severity.

The project is standardising on Diagnostics2.Log with Info for plain messages and Error(ex, message) for exceptions. For this file, that means switching each DiagnosticsConsole.Log call to Log.Info. None of these messages is an exception path. Even the non-zero exit code is reported to the user separately through AppServices.Host.ReportError, which I leave alone. Info is the right level for all of them. I could keep a thin DiagnosticsConsole shim that forwards to Log, but that would keep two names for one thing, which is the problem I'm trying to remove.

The message strings, the order of calls, the stdin close before WaitForExit, and the ShowBuildingStatus invocation all stay exactly as they are. The null check in OnConverterOutput also stays, so an end-of-stream event still logs nothing. The other files being converted in parallel need the same mechanical treatment. I still need to check whether anything else references DiagnosticsConsole.Log before removing it. A test, if any, should confirm that converter output lines and the exit-code message still reach the diagnostics console unchanged.